If a module stops answering partway through a firmware upload, the upload stalls forever: no error appears and the tree node stays on its progress text. The upload should end with the "fw upload timeout!" message and the node should show the FW-UP-FAILURE state. Also, reading a 32-bit header value whose top bit is set currently fails instead of wrapping.

The upload timeout depends on swFW running past 8000 ms. But the handler for each acknowledged packet calls swFW.Reset() and never restarts the stopwatch. After the first ack, ElapsedMilliseconds stays at zero, so a module that goes silent never trips the timeout. The timeout branch also restarts the clock for every cmdState, including 0x1E. For the download request, the timeout should count from the last packet instead. So I restart the stopwatch after each ack, and I leave the clock running in the 0x1E state. In byteArrayToUint32, the checked cast of a double above int.MaxValue throws. Going through uint inside unchecked lets a value like 0x80000001 come back as a negative int.

The test needs a module that acks exactly one packet and then stays silent, which is what setting FwAcks to 1 should give. It then waits generously for the dialog, checks that the message is "fw upload timeout!", and checks that the node text is the MAC followed by "(FW-UP-FAILURE)". The conversion test should pin the wrap case: bytes 1, 0, 0, 0x80 read little-endian must equal unchecked((int)0x80000001u).